When a service order is picked on a resource order, the order should go to delivery at that service order's address. If pickup was already ticked, delivery stays unticked and the order still goes to pickup. The service order's address should be delivered to, with pickup cleared.

On service order selection the page fills soLabel and Service_Order_No, sets deliveryCheckbox.IsChecked to true, and fills the destination from the service order. The pickup and delivery checkboxes work against each other. A ticked pickup appears to keep delivery unticked, probably through its checked handler or a guard in the delivery handler (I still need to confirm which). So when pickup is already on, setting delivery alone does nothing and the order keeps the pickup destination.

The simplest fix is to untick pickupCheckbox first and then tick delivery. That order lets the existing handlers run as they would for a user doing it by hand, and I avoid rewriting the mutual-exclusion logic. I'll update the comment to say why the order matters. The UI test should check that after choosing SO26001 the general screen shows pickup unticked and delivery ticked. It should also check that the saved order has DestinationType 1 and the Stationsplein address, both right after selection and after later edits to the lines.